The knight jumps to full running speed on the first frame of input, so the acceleration ramp never shows. The level labels show spendable coins, but the blocks actually unlock on lifetime coins plus a bonus per lost soul. Shop spending therefore makes the labels disagree with what opens. Movement should ease in, and the labels should show the real unlock progress.

In Player, the movement code adds 0.2 to speed and then runs a check. If the horizontal axis is non-zero, speed is set to 5. Otherwise it is set to 0. The increment is overwritten every frame, so holding a direction means instant full speed. To keep the ramp, I only clamp to 5 when speed goes above 5. I only zero speed when the axis is actually 0, so the else branch needs that explicit condition. Otherwise a held key with speed still ramping would fall into the reset. The KnightTests and CutSceneTests checks that expect x of -1 after three 0.1s frames become -0.06.

The labels read score, which is spendable. The comment above them admits the blocks open on totalScore plus five times totalLostSouls. I make all three labels use that same sum so they match the unlock rule. The test sets score 7, totalScore 4 and totalLostSouls 1, giving 4 + 1×5 = 9 on each label. It also checks that the coin counter still says "Coins = 7", which shows the two numbers are separate.